The test files carry comments that point into a planning document: header lines such as "gaps.md section 5, jobs 12, 13…" and section banners like "job 14: transaction". A reader without that document, or after its numbering changes, cannot use these references. They are noise at best and misleading at worst. The test comments should describe what each group of tests covers in plain terms and be understandable on their own, with no dependence on an outside plan or its job numbers.

In this file the header comment lists "gaps.md section 5, jobs 12, 13, 14, 15, 18, 19". Each test group is introduced by a banner such as "---- job 12: deferred command buffer ----" or "---- job 19: contacts jobs ----". The descriptive part of every banner already says what the group tests. The job number and the document reference add nothing a reader here can check. Once the plan is retired or renumbered, they point at nothing.

I want to remove the references and keep the plain descriptions, not rewrite the comments. The header becomes "Tests of the deferred buffers, the transaction, prediction and the after-step schedulers." Each banner keeps its wording minus the "job N:" prefix: deferred command buffer, creation and destruction buffers, transaction, prediction and rollback, sync jobs, contacts jobs. I could have swapped the numbers for some other index, but that would just be another external scheme to keep in sync. I touch no test code, names, attributes or assertions, so behaviour stays exactly the same.

The same cleanup has to happen in the sibling test files. The save/load and checksum tests cite jobs 16 and 17. The narrow-phase and query tests cite jobs 3, 4 and 11, issue 8, and "the contact conventions of gaps.md section 3.4". That last one needs a real replacement, probably naming ContactCreator as the source of those conventions. The world tests list a long run of job numbers, and the MonoBehaviour tests open with "Job 22:". After editing, I should search the test tree for any remaining "gaps.md" or "job N" mentions. Since only comments change, no new test is needed. The existing suite should build and pass unchanged.